The manifold export test expects the drawing to produce no messages at all. In this fixture, though, each valve keeps one free port, so the export correctly reports which items are not connected and then carries on. The test should accept that report instead of failing on it.

Right now EXpManifoldWritesTheValvesInTheEnvelopeAsCavitiesOnOneNet asserts that oDrawing.Messages is empty. The CVT-10-2 valves in this drawing each have one port that is not connected. For that, the export emits a message beginning "ExportToMdtools: Following items are not connected" and still writes the XML. That is the intended behaviour, so the empty-messages assertion is the thing that is wrong. I don't want to silence all messages, and I don't want to pin an exact count either. Instead I'll require that every message is this not-connected notice, using Assert.All with Assert.StartsWith. Any other warning or error will still fail the test.

The ExportToMDToolsTests case uses the same two valves, so it needs the identical relaxation. I'll add a short comment in both places explaining why the messages are expected. The footprint Component_ID checks and the rest of the test stay as they are. Together they pin down that the export completes and writes the cavities on one net despite the notices.